On another player's profile, pressing Follow unfollows the player instead. The button text and the Followed state still switch as if the follow worked, so the screen and the server disagree. Following from the profile screen needs to really follow. The view also has to build against the current helper names, and callers that open a profile without a challenge shouldn't have to pass a challenge flag.

In OtherProfileView's follow handler, the branch for a player who is not yet followed calls CommunityHandler.UnfollowPlayer. Its callback then sets player.Followed = true and changes the label to "Unfollow". The request goes the wrong way and the UI hides it. The fix is to call CommunityHandler.FollowPlayer in that branch and keep the callback as it is. The branch that unfollows is probably already right, but I should check it. A test should pin this down: tapping Follow on an unfollowed player sends a follow request, and only after that does Followed become true and the label read "Unfollow".

While I'm in this file, the level glow call has to use BradaRio.ApplyHauserGlow, because this is the name it is meant to be called by. The using for Galdalio.Mahjong.Api is no longer needed. ShowPlayerProfile gets challenge = false so that plain profile opens can leave the flag out. Existing callers that pass it still compile.